The HUD layout code in MainHud's positioning routine is hard to trust because its local variable names say the opposite of what they hold. The variables named for the standing label actually hold the lap label's screen position and size, and the reverse is also true. The delta and pause-button placements read these swapped names, so anyone tuning the HUD is likely to edit the wrong thing. I want the names to match their contents so the layout reads correctly. On-screen positions must stay exactly as they are now.

Right now the method converts `lapLabel.transform.position` to screen space and measures `lapLabel.text` with `guiStyle.CalcSize`. It stores both results in `standingLabelPosition` and `standingLabelSize`, then uses them to place `lap` one and a half label-widths to the right. It then does the same for `standingLabel`, but stores those results in `lapLabelPosition` and `lapLabelSize` and uses them to place `standing`. Further down, the delta text is set at `timer`'s x and at `lapLabelPosition.y - lapLabelSize.y`. That is really "below the standing label", which the comment above it says. The pause button's inset uses `standingLabelPosition.x`, which is really the lap label's x. Its y comes from the variables misnamed for the lap label, which hold standing-label data. The code works. The names are just swapped, so every later read looks wrong when it isn't.

The fix is a pure rename. The variables that hold lap-label data become `lapLabelPosition`/`lapLabelSize`, and the standing-label pair becomes `standingLabelPosition`/`standingLabelSize`. Every later read gets updated so it resolves to the same value as before. I could pull the "place value text next to its label" pattern into a helper, since the two blocks are nearly identical. That would change structure as well as names, though, and the goal here is only readability with zero layout change. The wider cleanup of vague or misleading local names probably touches other scripts too, and this keeps it to renames.

The part that needs care is the pause button. After the rename, its x must read the lap label's position, and its y must read the standing label's position minus its height minus `btnSize`. That means the x and y now come from differently named variables, which looks odd but is exactly what the old code computed. The delta line must switch to the standing names. The shared `v` vector is reassigned in sequence and is unaffected. Declaration order still works because each name is declared before its first use.

To check, I compile and compare HUD placement before and after. The positions of `lap`, `standing`, `delta`, and the pause button's `pixelInset` should come out identical at a few screen resolutions, since `btnSize` and the label sizes depend on the screen.